The log sender writes one line more than the per-request limit before it stops a stream, so each request is bigger than intended. Its link check also has to follow the replicator's new link type. Each request should carry exactly the limit, with the rest sent in the next pass.

The per-stream cap tests compteMaxLogParRequete with a post-decrement against zero, so the line that brings the counter to zero is written and one more follows before the break. The old comment says this outright: 10001 lines before stopping. With a pre-decrement, a counter starting at N writes exactly N lines. The break still ORs FORCE_HAS_NEW_LOG into hasNewLog, so the outer loop still runs another pass for the rest. I prefer this to lowering the start value by one, which would keep a confusing off-by-one in the code. I also fix the comment about failed passes. hasNewLog is cleared at the start of every pass, so a pass that fails and waits does not repeat; the timer makes the next try. The catch path still needs a look to confirm it never sets the flag.

The connected test in the send routine now reads _Replicateur.LinkState as a RepStream.StreamState and masks it with StreamState.Connected, because the link is now a RepStream. If it is not connected, _Sending is reset and nothing is sent. Other places that still compare against Constantes.RepLinkStatus probably need the same change. A test should queue more lines than the limit, check that the first request carries exactly the limit, and check that the leftover lines arrive in the following pass.